The host-discovered callback in the CLI wrapper reads the host address, friendly name and model name out of the native host record. It does this through raw byte offsets and pointer casts, with comments explaining what those offsets mean. That is hard to read and easy to break. The callback should read each string through the record's named fields and the string's own members instead. The managed event arguments it produces must stay exactly the same.

Right now the callback treats HostInformation as a blob of bytes. For the host address it casts the record itself to NativeStringData. For the friendly name and model name it adds 24 and 48 bytes to the record's start. For each string it reads the 32-bit value 20 bytes in. If that value is 8 or more, it dereferences the first pointer-sized slot. Otherwise it treats the field's start as inline characters. The comments have to spell out what those numbers mean, which tells me the code is not saying it by itself. Any change to the record or string layout would fail silently.

The text variable is already a NativeStringData pointer, so the layout type exists. I want to take the address of HostInformation->HostIP, FriendlyName and ModelName, then use text->Capacity, text->Pointer and text->Buffer in place of the offset arithmetic. That assumes those members exist and sit at the offsets the current code hard-codes: Capacity at 20, Pointer and Buffer at 0, the three fields 24 bytes apart. I still need to check the struct declarations, including packing and 32- versus 64-bit pointer size. I'm keeping the 8u threshold and the copy into System.String up to the first null, because both behave the same before and after. The comments about 24 and 48 byte offsets become misleading, so they should go or be reworded.

A test should feed in records where each string is below and at or above the capacity threshold, both inline and heap-pointed. It should check that HostIP, FriendlyName and ModelName come through unchanged, including a string of exactly 7 characters.